Swiping a snapshot away hides it only in the list view; the underlying snapshot collection still holds it, so the list can drift out of step. Swiped snapshots should actually leave the collection. Renaming after a drag should also target the snapshot the user sees.

Today `OnItemDismiss` removes the snapshot only from `SnapshotsTemp`, the adapter's local copy, and then calls `NotifyItemRemoved`. The bound `ItemsSource` keeps the snapshot. `ItemCount` probably still reads the bound source, so the count no longer matches the copy after a swipe. The fix is to also remove the same snapshot object from `ItemsSource`. I cast it to `IList`, so I still need to check that the bound collection is a mutable list. Once the source changes, the binding probably raises its own change notification, so I drop the explicit `NotifyItemRemoved` to avoid notifying twice. I won't rebuild `SnapshotsTemp` from the source, because that would throw away the user's drag order. Removal stays by element, so duplicate objects lose their first occurrence in both lists. I'll update the class summary to match.

Separately, `ItemRenameAction` looks up `CurrentViewModel.Snapshots[index]`. After a drag, that index points at the wrong item. It should read `snapshotAdapter.SnapshotsTemp[index]`, the way a click does.

Tests should cover two cases. First, drag, then swipe: the right item leaves both lists and the count drops by one. Second, drag, then rename: the rename targets the visible item.